The NFe import form's code has some clutter that makes it harder to read. In the processing loop the file name is converted to a string even though it already is one, and the JSON payload is built in two steps for no reason. The file-listing routine also prefixes each name with a directory variable that is always empty. Tidy this up without changing what the importer does.

In the processing loop, `sArquivo` comes from iterating `lstArquivos` as `string`, so calling `.ToString()` on it for the status label does nothing. `sJson` is first assigned `sConteudo` and then immediately overwritten with `JavaScriptStringEncode(sJson)`. I can encode `sConteudo` directly when declaring `sJson` and drop the temporary step. The result is the same, and the `{"SQL":...}` wrapping and the HttpClient call that follow stay as they are.

In the file-listing routine, `cDiretorio` is initialised to `string.Empty` and never reassigned anywhere before it is concatenated with `lstFileInfo[i].Name`. So every entry is already just the bare file name. That matches how the caller builds paths as `txtDiretorio.Text + sArquivo`. I could make the prefix meaningful by filling it in, but that would double the directory in the caller's paths. Removing the variable and adding the name directly keeps the list contents identical. The extension filter is untouched. Since behaviour shouldn't move, a check should confirm that the returned list still holds plain names filtered by extension, and that the posted JSON body is byte-for-byte unchanged for the same input, including content with quotes or newlines.